Shell elements exported to IFC need a proper physical body that shows their real thickness. A flat slab or wall panel should come out as its outline extruded through its thickness. A curved shell, or one with openings, should come out as a closed solid mesh that follows the surface, using the thickness of each face from its cross-section. Geometry that cannot form a closed solid, such as boundaries with T-junctions, must be detected rather than written as a broken body. Downstream BIM tools need watertight, correctly oriented solids to show and check these elements.

I need two building blocks for the shell body. The exporter already has helpers for the mesh side. There is GetMeanNormal, which gives the area-weighted mean normal. There is also ChainNakedEdgeLoops, which I expect to chain the boundary edges into vertex loops and return null when it cannot. Most likely there are also GetFaceHeights, GetFacesAtEdges, ClosedPolyline and Extrusion, but I still want to confirm what each of these returns before I rely on it. What is missing is the step from a membrane's mesh plus its thickness to an IFC solid.

For flat shells, an extruded area solid is the cleanest result. It is compact and parametric, and viewers handle it well. TryBuildShellExtrusion takes the mesh and a top and bottom height. It accepts the mesh only if there is exactly one naked-edge loop, the mean normal is longer than PositionTolerance, and every vertex lies within PositionTolerance of the plane through the first loop vertex. When that holds, I put the profile plane at the origin moved by bottom along the unit normal. I project the loop onto that plane's X and Y axes to get an arbitrary closed profile, and I extrude it by top minus bottom. I also return the plane, because the caller needs it to place the solid. A shell with an opening gives more than one loop and is refused. I choose that over building a profile with voids, because the mesh fallback covers that case anyway.

For everything else, TryBuildClosedShellMesh builds a closed triangle mesh. For each vertex I add up the area vectors from faceAreas(false) of the faces around it to get a normal. I also average the top and bottom offsets that GetFaceHeights gives per face, using the CroSec_Shell section when there is one and otherwise the crosec height as the default. Averaging at the vertices lets thickness vary from face to face without leaving cracks between neighbouring faces. Each vertex is then copied twice: one copy offset to the top, the other offset to the bottom. A vertex with no faces, or with a zero summed normal, cannot be offset, so the method returns false.

Orientation needs care. Top triangles keep the mesh winding, and bottom triangles are reversed so that both face outward. Quads are fanned into triangles. For the side walls I record every directed face edge. For each loop edge I flip a and b if needed so that they follow the direction of the top face that runs along that edge. The side quad, built as two triangles, then runs the opposite way, which is what a consistent closed surface requires. The loops from ChainNakedEdgeLoops may come in either direction, so I cannot trust their order directly.

Finally I check that the mesh is closed: every edge must belong to exactly two triangles, counted with GetFacesAtEdges. This catches T-junctions on the boundary and any loop that did not line up, and the caller can then fall back instead of writing a leaky solid. The caller that picks the extrusion first, tries the closed mesh next and then builds the IFC representation is separate work I still have to wire in.

Tests should cover the following cases. A flat rectangular shell gives an extrusion whose depth equals top minus bottom and whose plane origin is shifted by bottom along the normal. A flat shell with a hole, and a curved shell, are both refused by the extrusion. A curved shell produces 2n vertices, and every edge of the result is shared by exactly two triangles. Mixed quads and triangles triangulate correctly. Faces with different thicknesses give averaged offsets at shared vertices. A boundary with a T-junction makes the closed-mesh builder return false.